Calibration breaks when the guide star drifts straight down the image (along the image height). Calibration then either fails or gives no usable RA direction, although that drift is perfectly measurable. The result should be the unit vector pointing against the drift: for a purely vertical drift, that is (0, −1).

Separately, applying a PEC file on a mount that reports a worm period of zero should still work, using the worm period stored in the PEC file. The correction should come out the same as on a mount that reports its period.

Today the calibration step fits the star positions with a line y = a x + b and builds the RA vector as (1, a) normalised. When every x is the same, which is exactly what happens if the drift runs along the image height, the regression reports Failed. The code then sets fCorr to 0 and returns. One other case where it gives up is a star that did not move at all. So a mount whose RA axis lines up with the camera's vertical cannot be calibrated, and even a near-vertical drift gives a badly conditioned slope.

The way out is to stop treating y as a function of x. I will take the direction from the principal axis of the point cloud instead. The angle is half of atan2(2·Cov, Vx − Vy), and the vector is (cos, sin) of that angle. This handles either image axis the same way. The existing sign flip, which makes the vector point against the observed drift, stays. The early return should only fire when the regression failed and Vy is also zero, meaning the star really stayed put. I also want fStatus and fStatusMessage reset at the start of each calibration, so a previous failure does not stick around.

For testing, the frame drawer in the tests hardcodes a motion of (12, 5) pixels a frame. I will make dx and dy parameters. The existing callers pass 12 and 5, so the webcam and diagonal calibration tests keep their current expectations of −12/13 and −5/13.

Then I add a second run to WebcamDarkAndCalibrationFollowTheStarPastAHotPixel. It uses 8 frames moving (0, 8), a fresh Capture and a new dark, and it should give Nx = 0 and Ny = −1. Working it through: Cov and Vx are zero and Vy is positive, so atan2(0, negative) is π. Half of that is π/2, giving (0, 1), and the sign flip turns it into (0, −1). Cos(π/2) is not exactly zero in floating point, but it is far inside the 1e-6 tolerance. The star starts at y = 40 and moves 8 pixels a frame, so it should stay inside the 120-pixel height. The hot pixel at (100, 100) lies off the star's column, so the dark still has something to remove.

For PEC, the concern is a mount that answers zero for its worm period. The correction should then come from the period recorded in the PEC file, not be divided by or scaled with zero. The test reuses the slope computed from the first step of the smoothed curve. It checks that ApplyPEC returns −slope again with STUB_MOUNT_WORM_PERIOD set to "0", and it clears the variable in a finally block so later tests see the normal stub.

The stub mount probably needs to read that environment variable. Whatever ApplyPEC calls on the mount to get the period needs a look to confirm it falls back to the file's value when the mount reports zero.